The end of a mine-cart track should be a proper track-end tile rather than a generic empty tile, both at the right edge of the start board in endless runs and next to the hub in the character chunk. The type registry that maps numeric ids to constructible types must recognise that tile, the play scene with its unit slots, and the tutorial option in the lobby menu. Otherwise the registry cannot create them, so anything that stores or rebuilds them by id breaks.

The registry currently binds id 94 to TerrainMarker, ids 902 and 903 to TerrainPatch and its nested Segment, and id 211 to LobbyOption, each with a factory that builds a blank instance, often from null or zero arguments. The terrain code is switching its track-end placements from EmptyTile2 to a TrackEnd tile, and that tile has no id yet. PlayScene, its UnitSlot and TutorialOption need ids too, so the registry can create them.

I could append fresh ids for the new types. Instead I reuse the slots now held by TerrainMarker, TerrainPatch, TerrainPatch.Segment and LobbyOption, which I expect to be retired along with this work. That keeps the id space compact and the entries grouped by area: track pieces next to MineCart and CartLink, lobby entries next to LobbyMenu and ToggleOption. The risk is that any stored data still carrying 94, 902, 903 or 211 under the old meaning will now rebuild as a different type. I still need to confirm nothing persists those old types, and that nothing else in the project still refers to TerrainMarker, TerrainPatch or LobbyOption through the registry. Each new factory also has to work with placeholder arguments: PlayScene(null, null) follows the pattern of QuickVersusLevel and EndlessRougeScene, and UnitSlot and TrackEnd need parameterless constructors.

A test should check that ids stay unique and that every registered factory returns an instance of exactly its registered type, including the nested UnitSlot. It should also round-trip a generated start board through whatever uses these ids and confirm the last column comes back as a TrackEnd. The same check should pass for the hub chunk at column 2.